The boss death loot postfix that adds Trainer Runes has two style problems. It uses a snake_case local, `boss_name`, where the rest of the codebase names locals in camelCase. It also wraps a single-statement `if` body in braces, and those braces sit on their own indented line. The method's behaviour should stay exactly the same, but the naming and layout should match the surrounding code so it reads consistently and does not distract reviewers.

The postfix skips non-bosses, shrine bosses and null results. It resolves the prefab name into `boss_name` and looks up the matching rune in `GameData.Items.trainerRunes.runes`. It logs the outcome, and if a rune prefab exists it appends it to `__result` with a count of at least one. The logic is fine; only the name and the odd `{...}` wrapping break convention. Similar tidy-ups are happening elsewhere in the project, such as renaming vague locals like `box`, `list2` and `argv` to clearer names. This file should follow suit.

I'll rename `boss_name` to `bossName` at all three uses: its declaration, the `Find` predicate and the log interpolation. I'll also drop the braces so the `Add` call becomes the plain indented body of `if (item)`. The variable is local, so no other file references it. The log text, the rune lookup, the hitter count floor of one and the shrine-boss early return all stay untouched. No new test is needed beyond confirming the build. A boss listed in trainerRunes should still drop `hitters` runes, and the same log line should still appear.